The tooltip for the current-health converter stat shows the wrong percentage. The "{1}" placeholder is always filled as if the conversion works per 1% of health. It ignores the configured health percentage, so players see misleading numbers. The text should reflect the real threshold.

Today, in the CurrentHealthConverter_MaxHealth_CurrentHealthPercentage case, the "{0}" placeholder gets a colored bonus value. For values under 1, s_value is clamped to 1 so it reads "+1". The "{1}" placeholder gets either 1/value or a flat 1, followed by "%". The base of 1 is hard-coded. So a converter defined as "per 10% of current health" still reads as "per 1%", or "per 4%" for value 0.25. The healthPercentage that actually drives the conversion is never used in the text.

The fix is to scale by healthPercentage instead of 1: healthPercentage/value when value is below 1, and healthPercentage otherwise. With value 0.25 and healthPercentage 10, that gives +1 per 40%. I'll update the comment with that example. Negative values also fall under the isSmallThanZero branch, because value < 1, so they produce a negative percentage. That behaviour is not new; only the base changes. A test should pin down the 0.25/10 → 40% case, and check that a value of 1 or more prints healthPercentage unchanged.